The dead, sliding and grounded bits of the networked player movement flags are written and checked as bare numbers (2, 4, 8) in many places. Give them shared names so every reader agrees with the writer and nobody mistypes a bit.

Today the writer sets the sliding, dead and grounded bits on the local snapshot with literal 2, 4 and 8. The boost bit is set with literal 1. Readers repeat those numbers. In this proxy, IsGrounded masks with 8, IsSliding with 2, and isDead uses 4 or zero health. The same "& 4" death check is copied into pickup, hook, coin, item, mechanism and pause code. One grounded check in the remote visual already uses LocalMovementFlags.Grounded while its neighbours use literals. That mix suggests the numbers could drift apart silently.

I'll point every dead, sliding and grounded read and write at one shared set of named flags. This is better than adding more local constants per file, because the writer and all readers then share one definition. The values must stay exactly 2, 4 and 8 so the wire format doesn't change. A ground slide must still encode as 10, as the comment says. The boost bit (1) isn't in scope, so it stays literal. A test should check those three values and that the proxy still reads IsGrounded, IsSliding and death from them.